The gunner AI fires at targets that are too close. Even with a minimum distance set, it picks the nearest visible entity at point-blank range and keeps shooting at a target that has moved inside that range. Targets closer than the minimum distance should be ignored and dropped.

In AiTaskFireGun1 the search asks partitionUtil.GetNearestInteractableEntity for the nearest entity within range. The filter checks only IsTargetableEntity and hasDirectContact. Afterwards the result is kept only if it is alive and not guarded. Nothing compares the distance against minDist, so a close entity always wins. I'll add a check that the distance is at least minDist in two places. The first is the search filter, so the nearest eligible entity beyond that range is chosen instead of the task simply failing. The second is the final return, so a cached target that has walked inside minDist stops the task between searches. Checking only the return would reject the close target and miss the farther valid one.

The test places an extra entity at (-2, 0), closer than the intended target at (7, 0). It asserts the target at (7, 0) is still chosen. It then moves that target to (1, 0) and asserts the search now fails. This assumes the default minDist lies between 2 and 7 units, which I still need to confirm.